The "Capture Current View" command cannot be reached from the LorvoBex menu, so users cannot grab what Google Earth is showing as a map layer. When the capture does run, the view may not be levelled first, and the screenshot could be taken more than once. One menu click should level the Google Earth view, write a single image and its world file beside the program, and add that image to the map with the correct georeferencing. The screenshot file should also stay free to delete or overwrite afterwards.

The menu setup registers "Export to KML", "Quick Map Overlay" and "Get Image from GE", then a licence-gated block. No "Capture Current View" entry is registered, so a user has no way to start it. I am adding it after "Get Image from GE" and before that licence block, with the same "KML Writer" category, so it shows for every licence. The start-up test that lists the menu texts needs the new entry in that place.

In AddGeImage, the routine that sets the view zeroes Azimuth and Tilt and calls setView, then calls CaptureGEImage right away. The capture flow probably calls it as well, so the screenshot would be taken twice. I am removing that call so that routine only levels the view. GetJpegProperties builds a Bitmap straight from the path. That probably keeps the jpg locked while the Bitmap lives, which blocks deleting or re-capturing Image0.jpg. Reading the bytes into a MemoryStream first leaves the file free.

The test should go through the real menu strip, not a helper. It should start from a tilted, rotated view (tilt 30, azimuth 10) so that levelling really matters. After the click I want to check six things. The host's list box should hold two entries, and the azimuth should be back to 0. Exactly Image0.jpg and Image0.jpgw should exist. The world file's pixel width should be 2·halfWidth/800, where halfWidth is 0.05·800/600 divided by cos 42°. The origin should sit at pixel centres, 15 − halfWidth + w(0)/2 and 42.05 + w(3)/2. The loaded image's YllCenter should also still be checked.